The launcher's Main class is split across several files that no longer agree on names. Calls, catalog-source checks and some type references do not line up, so it will not build. Make this file consistent with the rest, so that startup and the catalog refresh compile and behave as before.

In this file, the method that sets up the installer for a CalrotroAccessService is called LoadConfigurationAsync. But the startup routine, Start, now calls `await CreateInstaller(service)`. The refresh handler is called RefreshCatalog, and after loading it compares `_catalog?.Source` against `CatalogSource.Server`. Elsewhere in Main, the catalog sources are named Online, Cached and Bootstrap, and the self-test expects `CatalogSource.Online` together with the status "Up to date". So I rename the installer method to CreateInstaller, rename RefreshCatalog to Refresh, and test for `CatalogSource.Online`. I keep the bodies as they are, because only the names are out of step, and matching the callers is less churn than renaming callers in several files. I still need to check every caller of RefreshCatalog, probably signal hookups and buttons, and point them at Refresh.

The file imports Godot alongside System namespaces, so a bare `Environment` or `HttpClient` is probably ambiguous with Godot's own types. I add using aliases to the System versions, rather than qualifying each use. A test should pin down the check-for-updates path. After Refresh, the catalog generation advances by one, the snapshot object changes, the source is Online, and the status reads "Up to date".